When I look up the processed documents of the current file, the search filters on the file-number index while passing the file's technical reference as the value. So the documents of that file whose active flag is false are probably missed. The search should match the current file's documents by their technical reference, so that the processed list is right.

The search builds a list of PaireIndexGedValeur criteria. The first criterion pairs IndexGedValeur.NumeroDossier with Environnement.DossierCourant.ReferenceTechnique. The second asks for RecordActif equal to false, which per the comment marks a document as processed. The value given is the technical reference, but the index named is the file number. That mismatch is probably why the current file's documents do not come back. Rather than change the value to a file number, I keep the value and switch the index to IndexGedValeur.ReferenceTechnique. That way index and value name the same thing, and the RecordActif criterion stays as it is.

I still need to check how the GED side stores and matches the ReferenceTechnique index. A test should use a fresh file with its own technical reference, like the one the new test data helpers create. It should show that inactive documents of that file come back and that another file's documents do not.